In the TWAP order-confirmation text, and in the matching grid, snipe, iceberg and batch prompts, the side and hedge labels are fetched from EntrustConverter and then passed through a redundant `as string` cast. The cast adds noise and could hide a future null. The prompt text should stay the same, with no cast.

The TWAP confirmation block calls EntrustConverter.GetBs and GetHedge and casts each result with `as string` before adding it to the prompt. The cast only makes sense if those methods return object. I take it they now return string; the Grid files do not show this, since every one of them also casts the result with `as string` before assigning it. If so, the cast does nothing, and if the return type ever changed, a silent null from `as` would hide the mismatch. I still need to check the converter's signature. Dropping the cast is cleaner than swapping it for an explicit cast, because then the compiler checks the type.

Because `var` infers the type here, strBuy and strHedge only stay typed as string if the methods return string. The same pattern sits in the Grid, Snipe, Iceberg and Batch prompts, so I fix it there too. No behaviour should change. A test only needs to confirm that the side and hedge strings in the prompt text are unchanged for a given EntrustBs and Hedge.